The model classes compute list hashes in GetHashCode by repeating an inline fold over each list's elements. The seeds, multipliers and overflow handling differ from class to class. All list-valued properties should hash the same way so that instances Equals reports as equal get matching hash codes.

Right now this class hashes Badge, Keys and KeyRings with its own Aggregate fold: seed 41, multiply by 59, and 0 for a null element. Other model classes copy the same idea with small changes. One uses seed 17, one uses seed 0 with multiplier 31, and one wraps the lambda in unchecked. Nothing is wrong in any single class, but the copies drift apart and have to be fixed one by one. So I want every call site to use one shared helper, ListHash.Of, that takes the list and returns its combined hash. That is better than settling on one lambda and pasting it everywhere again.

The helper must keep order sensitivity, because the comments here say the hash matches the element-by-element comparison in Equals. It must treat a null element as 0. It must never throw on overflow, whatever the project's checked setting is. The null-list guard stays with the callers, and PersonOfficeFlowData and the other non-list fields are unchanged. Every model with a list property needs the same switch, which probably reaches beyond the classes I have open. Tests should pin down four things: separate but equal lists hash the same, null elements are accepted, reordering normally changes the hash, and a large list does not overflow-throw.